The test that refuses the licence key checks that no scorecard window stays open. It fails whenever an earlier test in the same run leaves one open. It also ignores any other window that the Longest Path button might open. It should prove that refusing opens no window at all.

The test asserts that `Application.OpenForms` holds no `ScorecardForm` after both buttons are refused. `OpenForms` is process-wide, and the test helper's `Open<T>` calls `form.Show()` on a new `ScorecardForm` each time. A form left over from another test can therefore make this one fail even when the refusal works. The `OfType<ScorecardForm>` filter is also too narrow. The "Longest Path" button probably opens a different kind of form, which this check never looks at.

Instead of filtering by type, I'll record `OpenForms.Count` once the add-in has connected, before either button is executed. After the refused attempts I'll assert the count is unchanged. That ignores whatever was open before and catches a new window of any type. The assertion on the disabled "Return" button stays. I'm also making `Open<T>` call `Dispose()` before it creates a form, so that helper stops piling up windows.